The help-usage page builds its queries in a noisy style. The LINQ joins that filter help-topic accesses by users' installation date restate the range variable types. The grouping loop keeps a redundant copy of the loop variable, and the percentage calculation has a needless double cast. Please tidy this code so it is easier to read and maintain. The grids should show exactly the same rows, counts and percentages as they do today.

The data2 and data3 queries declare their range variables with explicit types, HelpTopicAccess for p1 and User for u. In query syntax that turns into a Cast call on each source. The sources are probably already typed: `data` as HelpTopicAccess and the inner `from u in dc.Users` projection as User. If so, the annotations add nothing and the variables can be inferred. I'll double-check what `data` actually is before dropping the HelpTopicAccess annotation. If it is only a non-generic sequence, inference would fail to compile, so a build will settle it.

In the grouping helper, the foreach copies `topic` into `topic2` just so the query over dc.HelpTopics can close over it. That copy isn't needed: the query is run right away through t.First() within the same iteration, and in current C# each foreach iteration gets its own variable anyway. I'll use `topic` directly.

The percentage casts both operands to double. One cast is enough to force floating-point division, so casting `count` alone keeps the "00.0" output identical. If countParent is zero, the result is still a floating-point division by zero, the same as today.

There are no behaviour changes, so the check is that GridView1, GridView2 and GridView3 show the same topics, counts, percentages and descriptions for fixed min/max experience inputs.